The contacts page, like several other pages, refers to its localized strings through a bare `Resources` name. That name is fragile: it only resolves to the language string table because of whatever happens to be in scope. As the namespaces and imports around these pages are being tidied, it can bind to the wrong thing or stop compiling. I want every user-visible string on these pages to keep coming from the language resources, with the same text on screen as today, whatever else is named `Resources`.

The contacts page gets all its user-facing text through the bare name `Resources`. That covers the phone, email, IM, postal and organization type lists, message-box titles and bodies, context-menu headers, file-dialog filters, the "total contacts" counters, and the labels of the top tree nodes. Which type that bare name means depends on name lookup at each use site. It is not fixed by anything in the page itself. Other pages follow the same pattern, including the home page's battery-status array and the install and backup prompts elsewhere.

The need comes from that lookup. In a WPF page, `Resources` is also the name of an inherited member, and other namespaces the project imports may define their own `Resources`. Import lists elsewhere are being trimmed right now, so what the bare name binds to can quietly change or become ambiguous. I'd rather say exactly which table I mean. Qualifying every use as `Languages.Resources.X` pins the binding to the localized string table no matter what usings or inherited members sit around it.

I could add a using alias at the top of each file, or rename something so the collision goes away. An alias still depends on per-file setup and is easy to drop in the next import cleanup. Renaming the generated resource class would touch far more than these pages. Spelling out `Languages.Resources` at each use is verbose, but it is local, mechanical, and reads the same in every file. The other changed pages follow the same convention, so they stay consistent.

The edge case I care most about is the string comparisons. The left-hand tree identifies its top nodes partly by label. In the selection handler, `temp.Pname` is compared against `FavoriteContacts`, `AllContact`, `Havetelcon`, `UnknownAccount` and `NoGrouping`. The group-menu enabling logic compares the account text against `UnknownAccount`. Those nodes are built with the same resource keys earlier in the file. Every creation site and every comparison site must therefore move to the same qualified source together. If I miss one, it could resolve to something else and the match would silently fail, with no compile error. So I'll convert the whole file, including the field initializers for the type lists. The comment that names `Resources.UnknownAccount` gets updated too, so it doesn't point readers at the ambiguous form.

Other pages need the same treatment. That includes the app-install page with its `SuccessInstallFailInstall` and `InstallHint` prompts, and the home page's `BatteryStatus` array and backup/restore messages. Any remaining bare `Resources.` use anywhere in the project is worth a search, since one leftover could bind differently once the imports change. The resource keys themselves and their translations stay as they are. Only the way the code reaches them changes.

A test should check that each type list still yields the same localized names in the same order with the same ids. That includes `-1` for the custom IM type and `0` for the custom type elsewhere. It should also check that selecting the favourites, "have number", all-contacts, unknown-account and no-grouping nodes still switches the data context as before. The group context menu should still enable and disable items for an unknown-account contact. Finally, the message boxes for a full SD card, a failed command, an empty contact and an empty export should still show their expected localized text.